The main form's code has accumulated clutter that makes it harder to read and maintain. There are fields nobody uses, a resource manager instance that is never consulted, a temporary caption variable with a typo, and redundant calls such as calling ToString on a string and converting a bool to a bool. The flash-writing routine sets the page command bytes twice, and the wait routine sets a flag that the timer helper already sets. I want this tidied up with no change in behaviour, so that the code says only what it needs to.

The form class carries several members that nothing reads. These are the int nCount, the string strAntwort, and a ComponentResourceManager built from typeof(MainForm). I still need to search the whole project to confirm they have no references. I expect none, and once that holds, deleting them is pure cleanup. The resource manager is the only one with a side effect at construction. The rest of the file looks up strings through rm, so this second manager is probably dead weight.

Several statements do more than they need to. In the unexpected-exception handler, a local named cpationText only feeds the caption of MessageBox.Show, so I pass "Unexpected Exception" directly. The status-saving code calls tostla_status.Text.ToString(). Text is already a string, so ToString adds nothing, with one exception: if Text were null, ToString would throw. WinForms Text properties normally return an empty string rather than null, so dropping the call keeps the same behaviour. In the speaker checkbox handler, Convert.ToBoolean(co.Checked) wraps a value that is already a bool, so I assign co.Checked directly.

In wait_for_sequenz, m_WaitUpdateTime is set to true right before UpdateTimerAufziehen, and the comment there already says the helper sets it. I should read UpdateTimerAufziehen to confirm it sets that flag to true before or while starting the timer. If it does, the outer assignment is redundant and I can remove it along with the comment. If it does not, the polling loop could exit at once, so I must check this before deleting anything.

In avr_paged_write_flash, the array initializer already builds 'W', 0x00, 0x80, 'F'. The three assignments that follow write 0, 128 and 'F' again, and 0x80 is 128, so the array contents stay the same. I remove those assignments and shorten the comment that points to them. I leave the rest alone, including the set_addr call before the file opens and the zero-padded image buffer, because those are behavioural and outside this cleanup.

There is no new behaviour to test, so the goal is to show nothing changed. A build with warnings should report fewer unused-field warnings. A run of the flash update against a device, or a check of the bytes written for the page command, should still show W, 0x00, 0x80, F. Toggling the manual speaker checkbox should still update SpeakerManuell. Saving should still show the saving status and then restore the previous text.